The rectangle edit dialog shows corner points 1 and 2 in absolute drawing coordinates. Everywhere else, the user works relative to the drawing's reference point. When a reference point other than the origin is set, the two position fields show numbers that do not match what the user sees or expects. The values are offset by exactly the reference point. Both position fields should show coordinates relative to the current reference point, both when the dialog first fills them and when they refresh after an edit. Format and precision stay as they are, and the angle is unaffected.

Right now the dialog fills txtPosition1 and txtPosition2 in two places. One is the first fill near the top. The other is the refresh after the rectangle is rebuilt and mirrored into entry 0 of DAT.A.CAD_Daten. In both places it reads Rechteck.P1 and Rechteck.P2 of the part at frmMaster.Zeichnungsteil_geladen_f_Bearbeitung. Each coordinate is formatted with "{0:F3}" under the invariant culture, and X and Y are joined with a comma. The raw stored coordinate goes straight into the text, so the user sees absolute positions.

That is the cause of the mismatch. The project keeps a drawing reference point in frmMaster.ZeichBezugX and frmMaster.ZeichBezugY. Positions the user works with are meant to be relative to it, but this dialog ignores it. With a reference point at the origin nothing looks wrong. With any other reference point, every shown X is off by ZeichBezugX and every Y by ZeichBezugY.

The fix is to subtract ZeichBezugX from each X and ZeichBezugY from each Y before formatting. I do this for both points in both places the fields are written. I want the conversion only at the display boundary and not in the stored Rechteck, because the stored geometry is shared with drawing and other code that expects absolute values. Shifting the data itself would break those users. I also leave txtWinkel alone. GradWinkel is an angle, and moving the origin does not change it. The Flag_BP handling stays as it is too, including the comment about setting the flag only after the swap.

The format string, the invariant culture and the comma separator all stay the same. The comment about the decimal point never clashing with the comma still holds. Subtraction can now produce negative values, for example when a corner lies left of or below the reference point. "F3" writes a leading minus sign, and that does not collide with the comma, so the text stays splittable. Small values near zero may come out as "-0.000", which looks odd but still parses.

The other half needs a look. Wherever the dialog reads txtPosition1 and txtPosition2 back into Rechteck.P1 and P2, it must add ZeichBezugX and ZeichBezugY again. Otherwise a user who opens the dialog and confirms without touching anything would shift the rectangle by the reference point. I need to check that parsing path in this file. If it already assumes relative input, these display lines just catch up with it. If it does not, it has to change in the same pass. I should also check whether other fields in this dialog that show positions need the same treatment.

A test should set a non-zero reference point with distinct X and Y values, such as ZeichBezugX 10 and ZeichBezugY 5. With P1 at 12.5,3 it should expect txtPosition1 to read "2.500,-2.000". It should check the same for P2 on first load and again after the refresh. It should confirm txtWinkel is unchanged. A round trip of opening the dialog and confirming without edits should leave P1 and P2 exactly where they were. With the reference point at the origin, the output should match the old behaviour.